When the equipment screen opens, the scroll view should center on the currently selected weapon. Right now it treats the stored selection as a list position even though a weapon id is stored there. It centers the wrong row or throws when the id is out of range, for example with an empty weapon list.

The centering code indexes equipmentList directly with GameRuntimeData.currentselectEquipment. OnButtonDon stores a weapon id in that field, not a row index, so the two only line up by accident. When the id is at least the list's count, the index throws, and an empty weapon list always throws. The existing comments even admit that the two must agree, which they don't. Rather than changing OnButtonDon to store an index, which would break whatever else probably reads the field as an id, I'll keep the id and look it up. I'll walk equipmentList and compare weaponGameObject[row] against the stored id. I center the first match and stop.

If nothing matches, including when the list is empty, nothing gets centered and nothing throws. I'll also update the comment near InitListItemPosition so it describes the field as an id. A test should check three things: the row with the matching id gets centered even when its index differs from the id, an empty list doesn't throw, and an unknown id leaves the view alone.